The drop-shipping order export has three problems. When it runs without an event log, it crashes as soon as it tries to report a skipped order: one that is being exported right now, one that is already in the database, or one with a technological status. The delivery-address record gets its name from the correspondence address, so orders shipped to someone else carry the wrong recipient name. An order whose save fails (for example, one with fewer than two addresses) is still reported as saved. The export should run with or without a log, record the right delivery name, and report failed orders as failed.

In the per-order loop, the export copies the export object's own log entries only after checking that `input.evLog` is not null. Just below that, the loop calls `input.evLog.WriteEntry` directly in three places. The first is when `processingOrder` is found, meaning the order is being exported at the moment. The second is when an existing order has a status in `removeOrderStatus` other than 0. The third is the final else branch, where the order is already in the database. If the caller passes no log, each of these throws a NullReferenceException. A plain skip turns into a failure, and the rest of that loop is probably lost too. The comment above the check even admits that the later calls skip the null check.

I plan to make those three calls null-conditional with `input.evLog?.WriteEntry`. The inner catch already uses a full `if (input.evLog != null)` block, and I could copy that pattern. But each of these calls is a single statement, so the null-conditional form is shorter and behaves the same way. Another option is to replace a missing log with a logger that does nothing. That would touch how `input` is built and is wider than this problem needs. The side effects stay where they are: `docDel.Add(zDok)` in the `processingOrder` branch still runs whether or not there is a log, which is the point. I will rewrite the comment so it says these calls are skipped when no log is given.

The second problem is in the address-building code. The record with `lza_Typ = 3` takes `lza_Kod`, `lza_Kraj`, `lza_Miasto`, `lza_Nazwisko` and `lza_NIP` from `adrDos`. Only `lza_Nazwa` looks at `adrKor`: it uses the company name if `adrKor.NIP` is set, and otherwise first name plus surname. This is a copy-paste mistake from the correspondence record. The name expression should use `adrDos` throughout, for both the NIP test and the parts it returns. Then the name and the NIP on the same record cannot disagree. Before, a private recipient shipping for a company buyer would get the buyer's company name next to an empty NIP, and the reverse case was also possible.

The third problem is the inner `catch (Exception ex3)`. The address checks set `export.errMsg` but do not stop the order. With fewer than two addresses, `Adresy[1]` throws, and the catch writes the error to the log. It never clears `czy2`, though. According to the comment, that is why the report still counts the order as saved. I will set `czy2 = false` as the first statement in the catch. That way it is set whether or not a log exists, and it happens before anything else in the handler that could fail. I still need to check how `czy2` is initialised and read further down. I want to be sure that false really means "failed" in the report, and that nothing later sets it back to true for the same order. I will update the comment to say the report marks the order as failed.

This does not make the address checks stop the order earlier, and I am not changing that here. The exception path stays the way the failure shows up. The difference is that it is now reported correctly.

Tests should cover four cases. First, run the export with a null `evLog` against an order that is currently being processed, one that already exists, and one with a technological status that is not 0. Each should be skipped without an exception, and the in-process order should still be added to `docDel`. Second, export an order whose delivery address differs from the correspondence address, once with a NIP and once without. Check that `lza_Nazwa` on the type-3 record comes from the delivery address. Third, export an order with only one address and confirm it is reported as failed, with and without a log. Fourth, export a normal order and confirm it is still reported as saved.